Importing contacts that have a value in the children field fails, and so do messages with attachments: the attachment name ends up where a media type is expected. Both records should import cleanly, with the child's name stored and each file attached.

When `GetText40()` returns a value, the current code writes it into `mapiContact.PersonalInfo.Children[0]`. That assumes the array already exists with at least one slot. On a fresh contact it is probably null or empty, so the write throws instead of storing the name. I will assign a new one-element string array holding that value. Growing an existing array is not worth it, because this source supplies only one child name. A test should import a contact with `GetText40` set and assert that `Children` holds exactly that string.

For attachments, the two-string `Attachment` constructor most likely reads its second argument as a media type, not a display name. Passing `attachmentName` there can throw or set a bogus content type. I will use the path-only constructor. The attachment's name then comes from the file name of `targetPath`, so I still need to check that `CopyFile` keeps the intended name on that path. A test should assert the attachment's name and that no exception occurs.